LogRequest and LogResponse decide whether a "logfile" option is set by passing it to StringUtil.wG as an object. The helper's signature is now a string, so these calls need to match it and keep compiling, with unchanged logging behaviour.

Today both methods read the "logfile" value with elemIn.Yh into a string and then cast it to object before handing it to StringUtil.wG. The helper class now declares wG as taking a string, a null-or-zero-length check, and it has no object overload. The cast therefore no longer matches any overload: C# will not implicitly convert object back to string. The value is already a string, so the cast adds nothing.

The fix is to drop the cast in both places rather than add an object overload to StringUtil. An object overload would only keep a needless cast alive. Behaviour should stay the same: a null or empty logfile skips logging, and any other value writes through Logger.I. A whitespace-only path still counts as set, because wG checks only length. Other call sites that cast to object before calling wG probably need the same fix and still need a search. A test should confirm that an empty logfile writes nothing and that a set path logs the request.